The channel SDK's FeiDou calls (third-party registration, start reporting, local login and data fetch) post to server addresses that are hard-coded in the source. Because of that, the game cannot point these calls at another environment, such as a local stub server for tests or a different deployment, without editing code. The FeiDou server base address should come from the channel configuration, alongside the other FeiDou settings. Each endpoint path should then be resolved against that base, so that one configured value moves all four calls together.

Right now each of the four coroutines in this SDK class builds its UnityWebRequest.Post with a literal absolute URL: one each for client.thirdreg.php, client.starts.php, local.login.php and client.getdata.php. Only the path segment differs between them. The rest of the client is moving the same way. The broadcast download URL and the shell's appinfo URL are being rebuilt from configured CDN base URLs with CombinePath. The tests start a loopback stub server and expect the whole startup flow to reach it. That cannot work while these FeiDou requests go to a fixed host.

The channel config already carries FeiDouThirdRegGameId, FeiDouThirdRegServerId and FeiDouThirdRegKey. So I add a FeiDouServerBaseURL string beside them rather than inventing a separate settings source. At each call site I read it through ManagerMediator.ConfigManager.ChannelConfig. I join it with the endpoint name using PathUtils.CombinePath, the helper the other call sites use. That way a trailing slash on the configured base is probably tolerated, though I should check how CombinePath treats a doubled or missing separator. The form fields, the Send/isNetworkError handling and the response parsing stay as they are.

Whatever loads ChannelConfig has to populate the new field. The config data files and the stub environment need a value for it, otherwise the base is empty and every request goes to a bare relative path. That still needs a look. A test should show that with the base set to the stub server, each of these endpoints is requested at that address. It should also show that login and data fetch complete against the stub, and that no request leaves for the old fixed host.